Two private fields break the project's naming convention. Every other member field carries the m_ prefix, but the field in the game class that holds the default display mode for AI players' cards does not, and neither does the deck field in PoomanRules. Because of this they look like public properties at their points of use. The public PoomanRules method that ends the card-loading step is also misspelled "Finnish". I want these names brought in line with the convention and the spelling corrected. Nothing about how the game behaves should change.

The game class keeps a private string, StandardDisplayModeForAiCards, that decides how AI cards are shown. The constructor sets it to "hidden". The new-game setup sets it to "hidden" again, then to "normal" if Properties.Instance.OpenCards is on. The deal logic reads it as the default card graphic for non-human players, and the code that passes it to SwitchToHand2 for m_AiSuitPlayer and m_AiValuePlayer reads it too. It is a plain field, but its PascalCase name makes it look like a property. Every neighbour, such as m_Phase1, m_Phase2 and m_Trump, uses the m_ prefix. PoomanRules has the same problem with its Cards deck. On top of that, its FinnishUpLoad method is misspelled, and the load code here calls it right after the AI players are loaded.

My plan is a straight rename: the display-mode field becomes m_StandardDisplayModeForAiCards and the deck becomes m_Cards. I considered turning the display-mode field into a real private property, but that adds indirection and gives no benefit, since it is only a stored string. The prefix rename matches the rest of the class and is enough. In PoomanRules the method becomes FinishUpLoad, and its closing-brace marker comment is updated to match. The doc comment on PrepareForLoad names both the deck field and FinishUpLoad, so it has to be updated as well, or it will point at names that no longer exist.

Changing a public method name is the only part of this that reaches outside the file. The call in the load path here must switch to FinishUpLoad. Other callers of FinnishUpLoad elsewhere in the project probably exist and still need a search, because any caller I miss will fail to compile. The field renames are private, so the compiler will catch every use I leave behind.

None of this should change behaviour. A useful check is that AI cards still start hidden, become visible when OpenCards is set, and are still passed correctly into SwitchToHand2. Loading a saved game should still clear and null the deck in FinishUpLoad before the cards are sorted.